The helper that picks a status icon for Incident and Asset records is named StatusAsync, though it returns an ImageSource and nothing in its signature is asynchronous. The misleading name invites callers to treat it as async. It should carry a name that says it returns a status icon, with behaviour unchanged.

BusinessObjectStatus.StatusAsync takes the Status field and an object type name such as "Incident" or "Asset", and synchronously returns an ImageSource. When the type is not "Incident", it returns the configuration_item SVG resource. The "Async" suffix breaks the usual .NET convention, because the method returns no Task and awaits nothing. Someone reading the object initializer that sets Icon here could wonder why it isn't awaited, or try to await it. I'll rename it to StatusIcon, which describes what it produces. Making it truly async doesn't make sense, because it only picks an embedded resource, and Icon is assigned inside an object initializer.

The body and parameters stay as they are, so this is a pure rename. Every call site has to move together. That means the Incident mapping here and the Asset mapping in the other business-object model. I still need to search for any other callers, including XAML bindings or reflection. The build itself catches missed C# references. An existing icon test, if there is one, only needs the new name.